Opening a table in the search-definition window, to add or modify it, breaks whenever one of its five search card types is set to a value from 1 to 9. The same happens in the generate window, which reads those card types from the first window. Instead of opening, the form errors out while it refreshes its card-type dropdowns. Both windows should open normally. The stored card type should show as the selected entry, and the matching item-number dropdown should be visible. Otherwise a defined table cannot be reopened for editing or used to generate a selection file.

When the form refreshes, each card-type combobox is filled with the entries "1 " to "9 " plus the card names. If the stored value ud_card_type1 to ud_card_type5 is greater than 0 and less than 10, the code calls Select on the combobox with the card type as the start and -1 as the length. It then sets SelectedIndex to the card type minus 1 and shows the item-number box. ComboBox.Select rejects a negative length with an argument-out-of-range error, so a table with any valid card type fails right there. Tests that only invoked Form1_Load by reflection probably never drove the forms far enough to notice. With f.Show() the real path now runs.

The Select call only places the caret in the edit text. SelectedIndex is what actually picks the entry and, as the comment says, raises SelectedIndexChanged. I could drop the Select call entirely. The smaller change is to pass a length of 0, which is valid and keeps the line's intent of positioning without selecting text. A start past the end of the current text is probably clamped by the control rather than rejected, but that is worth a quick check. The Else branch for 0 or values of 10 and up stays as it is and hides the item dropdown. The same pattern appears five times here and five times in Form5, where the values are read through Form2.ud_card_type1 to 5. All ten call sites need the same fix.

A test should add a table, pick card type 1 and an item, set the static set number, save, and restart from the written index. Reopening it with Modify must show "1 " plus the first card name and "4 Owner Name" without an exception. Then Generate and Start should run through Form5 and produce the expected selection file. That pins down both windows with a real card type present.